The chart canvas leaks GDI handles while it is being used. Dragging a selection rectangle, drawing guide lines, moving labels, panning, or picking revise points each paints straight onto the picture box through a graphics surface that is never released. In long sessions with heavy mouse interaction, GDI object counts climb. The app can then slow down, flicker, or fail with "out of memory" or generic GDI+ errors until it is restarted. The on-screen drawing should look exactly as it does now, but these temporary surfaces should be freed right away so that resource use stays flat however long the user works.

Across MyCanvas, the interactive feedback paths all end the same way. They first build or refresh an off-screen bitmap: DisplayImg for the full chart, lblimg for rubber-band rectangles, dashed guide lines and label previews, and TmpImg for line previews. They then call CVS.CreateGraphics.DrawImage or pic.CreateGraphics.DrawImage to blit that bitmap onto the control. CreateGraphics returns a new Graphics wrapping a device context each time it is called. Nothing keeps a reference to it, so it is never disposed. Its handle is released only when the finalizer runs eventually. Many of these calls sit on mouse-move paths such as DrawZoomRect, the horizontal and vertical dashed-line helpers, and SelectRevisePoint, so they run many times a second and pile up undisposed device contexts faster than the GC reclaims them.

I will wrap each of these calls in a short Using block that creates the on-screen Graphics, draws the image at Point.Empty, and disposes it at once. I am writing each one on a single line with colons. That keeps the structure of the surrounding code unchanged, which matters because several calls sit inside Try blocks, If branches, or just before an Exit Sub. A multi-line Using there would mean re-indenting nested Select Case blocks I would rather leave alone. The drawing arguments and their order relative to Me.Refresh() stay the same, so the visible behaviour should not change.

I considered caching one Graphics from CreateGraphics for the control's lifetime. That goes wrong when the control resizes or its handle is recreated, because a cached Graphics then points at a stale surface. I also considered moving all painting into the Paint event and calling Invalidate. That is the cleaner design, but it changes timing and flicker characteristics across every interaction mode, so it is a much larger behavioural change than a leak fix needs. Short-lived, deterministically disposed Graphics keep today's immediate-draw semantics.

There are a few edge cases to check. In the Try blocks, an exception thrown inside DrawImage now still disposes the Graphics before control reaches the empty Catch, which is strictly better. In SelectRevisePoint, one call is followed by Exit Sub, and the Using ends before that, so the dispose still happens. Some methods still create the off-screen Graphics gr by hand and call gr.Dispose() afterwards, so gr is left undisposed if something in between throws. That is a separate leak. I am not addressing it here, though it probably deserves a follow-up. TmpImg is disposed after drawing in one method but not in the others that use it. That also needs a separate look.

The same pattern appears in CanvasPanel, which inherits CanvasBase, with CVS.CreateGraphics calls (mostly written as Me.CVS) in the matching places, so I am applying the identical fix there. I should also search the rest of the project for any remaining bare CreateGraphics calls, including in CanvasBase, so no path is missed.

For testing, I want a check that drives a sequence of simulated mouse moves through DrawZoomRect and the line-preview helpers, say a few thousand iterations. It should sample the process's GDI object count before and after, and assert that the count stays roughly flat instead of growing with the iteration count. A visual check should confirm that the rubber-band rectangle, the dashed lines and the label previews still appear and update as before.